The mailbox-to-PST conversion routine is hard to follow because its locals have names like f_Index, tL, tempSubIndx1, L, L1, temp1, temp2 and strPath1. They say nothing about what they hold: the offset that splits a source path into base and subfolder part, the ends of path segments, the output PST path, or the completion message. Anyone fixing subfolder or folder-naming bugs here first has to work out what each variable means. Please give these locals descriptive names so the path-slicing logic reads clearly. Conversion output, PST names, folder layout and messages must stay exactly as they are now.

The routine walks srcMboxFiles and, when saveToFolderCheckBox is checked, carves each file path into pieces. One piece picks which PST to create, named by strFileName. Another, sSubFolders, is the remainder after an offset and becomes the folder path inside the PST. That offset, f_Index, is set in several places. It starts at -1, is set to strSourceDirectory.Length, and moves to the end of the first subfolder segment when one exists. Near line 269 it is used as Substring(f_Index + 1), with a fallback to "Folder" when it runs past the end of the path. It really is the length of the input-path prefix to strip, so I'll call it iInputPathLength.

The short-lived indices fall into a few roles. tL and tempSubIndx1 are each the position of the backslash that closes a subfolder segment, so both become iSubfolderEnd. In the non-system branch, L is where the name segment ends, so it becomes iNameEnd. In the system-folder branch, L is advanced past a backslash and marks where the name starts, and L1 marks where it ends, so they become iNameStart and iNameEnd. temp1 is the built PST path and becomes strPstPath. strPath1 is the destination shown to the user and written to the log, so it becomes strDestinationPath. temp2 is the message passed to TopMostMessageBox.Show, so it becomes strMessage.

I'm doing a rename only, with no restructuring. The code has oddities that tempt cleanup. One is iNameStart + iNameEnd - iNameStart, which is just iNameEnd. Another is Substring(0, Length) on destinationTextBox.Text and on the destination path, which does nothing. The same IndexOf calls also repeat on srcMboxFiles[iFileIndex].ToString(). Simplifying these belongs in a separate change, where each behavioural question can be looked at on its own. Keeping this pass purely lexical means the compiled behaviour is identical and easy to review.

Reusing one name in two places needs care because of C# scoping rules. iSubfolderEnd is declared in the hasUserSubfolders block and again in the later block that scans for a subfolder segment. I still need to check that the second declaration is not nested inside the first block. If it were, the compiler would reject it as a conflicting local. iNameEnd appears in both arms of the if (!fromSystemFolder) / else, which are sibling scopes and therefore fine. I also have to make sure none of the new names clash with fields or with locals declared further up the method, such as strFileName or strPreviousFolderName.

Every read and write of each old name has to change together. f_Index in particular is used far from where it is assigned, in the sSubFolders computation. strMessage is reassigned for the trial notices after the first message box and shown again, so that reuse must keep working. strDestinationPath also feeds the log line built from ResourceStrings.GetString(26381), so that use has to follow the rename.

The build is the main check: a missed occurrence fails to compile instead of silently changing behaviour. For tests, I'd run a conversion with saveToFolderCheckBox set over a source tree with a plain file, a file one subfolder deep, a file several subfolders deep, and a system-folder path. For each, the created PST file names, their display names, the internal folder paths from sSubFolders (including the "Folder" fallback) and the final message text should match what the current code produces.